The virtual-values processor no longer builds against the current helper APIs. Several of its calls pass named arguments (createIfNone, compareNode, isConstructed) that the reshaped signatures of GetReferenceVirtualValue, ExcludeConstant and IsSubclassOf probably no longer accept under those names. The same kind of break appears in sibling parts of the processor. I want these call sites updated so the analyzer compiles again and behaves exactly as before: values are still created when they are not tracked, null is still excluded as an explicit contract, and exception constructors are still marked as rarely executed code.

Right now the processor talks to the utilities with named arguments. It resolves the delegate behind an invocation with GetReferenceVirtualValue(..., createIfNone: true, token), and it resolves the caller of a lazy LINQ execution the same way. It removes null from asserted and annotated arguments with ExcludeConstant(compareNode: null, ContractType.Explicit, createIfNone: true). It falls back to GetReferenceVirtualValue(..., createIfNone: true) when it cannot find a lazy LINQ variable. It checks exception types with IsSubclassOf(Model, typeof(Exception), isConstructed: false). These names seem to no longer match the helpers. The sibling processor files drop similar names too, such as CreateNewVariables and CreateNewName on Clone, so this looks like one signature cleanup across the utilities.

My fix is to stop depending on parameter names. For GetReferenceVirtualValue with a cancellation token, I pass true positionally. That only works if createIfNone is still the fourth parameter, just before the token, so I will check the current parameter order. The new partial file calls the helper the same way, with true and then the token, which suggests the order holds. Where there is no token, I drop the flag and rely on the default. The comment in that spot says a value must be created so later code never sees null. So I have to confirm that the default really creates a value; if it doesn't, the `?? ...` fallback would bring back the null it exists to prevent.

ExcludeConstant is different. The third argument goes away entirely and compareNode becomes a positional null. The new helper ResetNullValues calls ExcludeConstant(expression, ContractType.Explicit) with two arguments, so the two-argument form exists. What still needs a look is whether it still creates or handles an untracked value, which is what the comment at the not-null assertion relies on. If creation was moved into the method or made the default, this is a pure rename. If not, the assertion path changes behavior, and I would rather find that now.

For IsSubclassOf I rely on isConstructed defaulting to false. I need to check that default too. If it is true, the rarely-executed tagging could behave differently for exception types that are generic or constructed.

I am adding `using System.Threading`. That is probably for CancellationToken usage in this part of the processor, matching the sibling files that pick it up alongside the token-passing changes. It costs nothing if some usage turns out to be unneeded. I am choosing positional and default arguments rather than re-introducing the old parameter names, because the helpers are the source of truth and the other processor files already follow that style.

Tests should pin down the behavior these comments describe. An invoked delegate with no tracked origin should still get a value and its method annotations. A not-null assertion or annotated argument on an untracked variable should leave a value that excludes null explicitly. Executing a lazy LINQ query through an identifier that has no stored variable should still clear the LazyLinqCallResult annotation without throwing. Constructing any Exception subclass should mark the node with StaticContext.RarelyExecutedCode.